When the eRoom exporter runs from the command line and cannot connect to the eRoom server, it still pops up a modal error dialog. Nobody is there to dismiss it, so an unattended run hangs. Command-line runs should report the failure without any dialog box.

In the connection-failure handler, the exporter logs a debug line with the optional error code. It then always calls MessageBox.Show with the failure message and advice to stop iisadmin and ernotifier. The comment next to it even says the box appears when running from the command line. That is the problem: a modal dialog blocks a scripted or scheduled run until someone clicks it. The class already has a runAsCommandLine flag, so I will guard the MessageBox.Show call with it rather than remove the dialog, since interactive users still benefit from it. I will also fix the comment.

The debug log line stays unconditional, so command-line users still get the failure recorded. I should probably check whether that debug level is visible in command-line logging, and whether other MessageBox calls in this class need the same guard. I also need to see what happens after the catch so the run ends cleanly instead of continuing. A test should confirm that with runAsCommandLine set, a failed connection shows no dialog and is still logged.